The toolbar click handling and the viewport accessor in the main game class read poorly. The helper that decides whether a pointer press on a toolbar rectangle counts as a click has a name that says nothing about the pinned press it checks. The clamped active viewport looks like a stored property but is recomputed on every access. Both should read like the surrounding code, which uses method-style accessors such as `layout.GetVoice()`. Behaviour must not change: every toolbar control should respond to clicks exactly as it does now.

Each toolbar control is handled the same way. The tab buttons, the toggle, the input box and the optional voice and photo slots first test `UiKit.Contains(bounds, pin.Offset)` and set `overControl`. They then ask `CanActOnRect(bounds, ref pin)` whether to act. The input box opens `GetSiteBaseUrl()`. Voice calls `UpdateVoiceChat()` and photo calls `InitializeAsync()`, and both then clear `clickPending`. Voice and photo are only checked when their rectangle has `Width > 0`. The name `CanActOnRect` hides that the real question is whether the pinned press became a click inside that rectangle. A name that reads as a predicate about the pinned click fits better. I keep the `(bounds, ref pin)` signature and the call order so nothing about consumption or `clickPending` changes. The helper's definition probably lives in another partial file, so I have to rename it there too and check that no other callers still use the old name.

`ActiveViewport` is a getter that returns `ClampViewportToLayout(GraphicsDevice.Viewport)`, so it does fresh work on every read. I considered caching the result, but `GraphicsDevice.Viewport` can change, for example on a resize, and a cache would go stale. Turning the getter into a method keeps the per-call computation and makes the cost visible at each call site. Every existing `ActiveViewport` use elsewhere then needs parentheses, and I still need to find all of them.

There is no logic change to test, only behaviour to pin down. A test should confirm that clicking each toolbar slot triggers the same action as before. Slots with zero width must still be ignored. `ActiveViewport()` must return the same clamped viewport the property returned, including after the device viewport changes.